The random enemy-think check passes one roll too often. An args of 0 still passes about once in 100, and 99 already always passes. A designer who sets args to N should get N percent odds, so 0 means never and 100 means always.

EnemyThinkRandom.IsAction draws percent from UnityEngine.Random.Range(0, 100), which yields 0 through 99, and passes when percent <= args. That gives args+1 winning values out of 100. The current summary comment even admits it: args 0 passes one roll in 100, and 99 or more always passes. The cause is the inclusive comparison. Switching to a strict percent < args gives exactly args winners. I prefer this to widening the range or subtracting one from args because the draw stays the same and args becomes a plain percentage. Negative args then never pass, and 100 or more always pass. The doc comment has to change with it.

EnemyThinkGreaterTotalDamaged is being adjusted in the same pass, from < to <=. Existing enemy data that relied on the off-by-one probably needs a look. A test should pin down that args 0 never passes, that 100 always passes, and that a draw equal to args fails.